Several finance operations have no automated tests: deleting a money transfer and its effect on the account balance, the account lists that feed selection boxes (including the leading "Todos" entry and the exclusion and filter options), deleting an account, payments grouped by lot, and counting movements by cost center. Card updates and deletion are also unchecked. A regression in any of these would reach users unnoticed, especially a wrong balance after a transfer is undone. I want tests that pin down how each of these behaves today, using isolated test data that cannot collide with other tests.

The existing transfer test creates two transfers from `origem` to `destino`, checks their fields, confirms that both appear in `listaPorContaCorrenteDestino` and in `ListaPorPeriodo` filtered by `CXORIGEM`, and then expects `getSaldoDiaAnterior` on `origem` to be 350. Nothing checks what happens when a transfer is undone. That is the riskiest case, because a stale movement left behind by a deletion would quietly skew every later balance.

So I extend that test rather than write a new one. Its setup already has two transfers and a known balance. Inside the same `TransferenciaDinheiroBLL` block I delete `t2`. In a fresh BLL instance I assert that `listaPorContaCorrenteOrigem(origem)` returns exactly `t1`'s ID. The expected previous-day balance then changes from 350 to 300. The 50 difference depends on how `t2` was set up and how `getSaldoDiaAnterior` signs transfer movements, so I still need to check that against the setup earlier in the test and not just trust the number. Opening a new BLL matters because it keeps any cached context from hiding a deletion that never reached the database.

For the account selection lists I add a test with two accounts, "Caixa FinCombo" and "Banco FinCombo", created with different second arguments to `NovaContaCorrente`, probably a type code. `ListaComSelecione` has to start with an item whose ID is 0 and whose description is "Todos". The `ListaPorDescricao_Combo` overloads take a text filter, an account ID and optional extra arguments whose meaning is not obvious from the names. I record the current results for each combination instead of guessing the intent. The two-argument and `(banco, 2)` calls return only `caixa`. Adding `true` returns only `banco`, both with `(banco, 2)` and with `(caixa, 1)`. Someone who knows the screen should confirm those are the intended results. `ListaPorDescricao("C-Caixa FinCombo", "")` finding `caixa` suggests the searched text includes a prefix, which is worth keeping pinned. Finally I delete `banco` and check in a new instance that `ListaPorConta("fincombo")` returns only `caixa`.

For lots and cost centers I insert two movements on one account on the same day, both with cost center 955. One is tied to a payable created through `FinanceiroContasTests.NovaConta` and has lot 31. The other stands alone, with no `IDCPAGREC`, and has lot 32. `RelPagtoPorLote` for that day should return only the one tied to the payable. That is the edge case most likely to break: the standalone movement has a lot but no payable. `QtdMovimentoPorCentroCusto(955)` should count both, as should `ListaPorDescricao("finlote", "")` and `ListaPorPeriodo` filtered to the account.

Alongside this, the card test that checks brands with no entries also gets coverage of `Atualiza` with its long positional argument list. It then checks that `getItem` reflects the new discount of 4, that the card is absent from `Lista("id")`, and that after `Deleta` a search with `ListaPorNome` finds nothing. To make that possible, the test now keeps the ID that `NovoCartao` returns.

Every fixture uses names tagged "FinCombo", "FinLote" or "FinZero", dates in the 2030s, and cost center 955. The substring and period queries should only see this test's rows. If 955 is already used elsewhere in the seed data, the count of 2 would fail, so I should check that before relying on it.